In the shortcut-reply import code, the local variable holding a row's group title is misspelled as "groupTile". This is confusing to read and search for. It should be spelled correctly, with no change in behaviour.

When importing rows of reply data, each row with at least three columns is read as a group title, a reply title and a reply content. The group title goes into a local named groupTile. That name is used to look up an existing group in newGroups with Exists and Find. It is also passed to creatNewGroup when no matching group exists. The misspelling reads like "tile" and hides the variable when someone searches for "Title".

I'm renaming only this local to groupTitle, everywhere it appears in this block. Because it is a local, nothing outside the method depends on it. The lookups still compare n.Title the same way, so grouping behaviour is unchanged. The "creat" spelling in creatNewGroup and creatNewReply is also odd, but those are method names and probably referenced elsewhere. Renaming them is a separate, wider change that I'm leaving alone. No test is needed beyond checking that the file still compiles and imports group the same way.